Quitting with the Salir button does not behave like closing the window by its frame. The two should be one path: a single confirmation, where answering No keeps the app open and answering yes invalidates the session before shutting down.

Right now cmdQuit_Click calls QuitApplication() with no argument, so e is null and there is no close to cancel. Window_Closing hands QuitApplication the real CancelEventArgs. The Salir button therefore goes down a separate path from the frame's close. Once it decides to shut down, the window probably closes and Window_Closing fires, which would ask the user a second time. The answer to No also differs between the two routes.

I'll have the button call Close() so both routes go through Window_Closing. That gives one prompt, and No cancels a real close. A guard flag to suppress the second prompt would also work, but it adds state for no benefit. The comments need rewording, since e is now always the window's close. QuitApplication's optional null default and any null handling inside it still need a look and can probably go. A test should pin down three things for Salir: exactly one confirmation, No leaves the window open, and yes invalidates the session before shutdown.